The team member code that fills in each member's dress model wraps mem.m_wDressID in an explicit int cast before calling DataDressManager.Instance.GetDataByDressID. The cast serves no purpose. It adds noise and hides the real types. The project-wide redundant-cast cleanup should cover these call sites too, with no change in behaviour.

In both member-building loops, each TeamMember gets its DressID by looking up mem.m_wDressID through GetDataByDressID. If no data comes back it falls back to 10001, and DressCsvID is set from the raw m_wDressID. Each lookup casts the ID to int first. Other call sites of GetDataByDressID pass the ID with an int cast in one place and a uint cast in another. That mix probably means the compiler's implicit conversion already handles it, so the casts only add noise. The same cleanup is happening across the codebase for float, ulong and int casts.

I'll drop the cast and pass m_wDressID directly. Before I do, I need to check GetDataByDressID's parameter type and any overloads. Removing the cast must not change which overload is chosen, and the value must convert the same way. The null-check fallback and the DressCsvID assignment stay exactly as they are. No new test is needed. A build with no new warnings, plus an unchanged model lookup for a known dress ID, is enough.